The page's code-behind no longer builds. In each of the four places where the property mapping list ("PropMap") is read from the hfPropDS hidden field, the value comes back as a plain object, and the code treats it as a sequence. Those expressions fail to compile, so the page cannot build or run, and saving profile properties and mapped values is blocked. The wanted outcome is that the page builds again and each of these places still yields the mapping entries as a string array. The rest of the logic, which reads the profile ID from the start of the first entry, stays as it is.

The same expression appears four times: `hfPropDS.Get("PropMap").Cast<Object>().Select(x => x.ToString()).ToArray()`. `Get` hands back an untyped object, and `Cast<T>` is an extension on the non-generic `IEnumerable`, not on object. So the call does not resolve. The value the client puts in the hidden field is probably an array or list of mapping strings, which makes it enumerable at runtime. Only the static type is wrong. The result feeds `PropMap[0].Substring(0, 6)` to get the profile ID, both in the save paths and in the method that fills `dtMappedValue`.

The smallest fix is to cast the returned object to `IEnumerable` before calling `Cast<Object>()`. This keeps the element-by-element `ToString()` projection, so the code does not care whether the client sent strings, numbers, or a mix. Casting straight to `string[]` or `object[]` would be stricter, but it would throw if the serializer hands back a list instead of an array. Non-generic `IEnumerable` lives in `System.Collections`, so I need to check that this namespace is imported at the top of the file and add it if it is missing.

Edge cases: if the key was never set and `Get` returns null, `Cast` throws, just as any call on it would. This change does not address that. If the stored value were ever a single string, it would enumerate as characters, so the client should keep storing a collection. A test should put a collection of mapping strings into the hidden field and check two things: that `PropMap` comes back with the same entries as strings, and that the first six characters of the first entry are used as the profile ID.